When the drop-down box runs on the desktop, pressing an arrow key in tab-transition mode makes the underlying combo box change its selection. The control's own key handling should decide first, so arrow keys behave as they do on the handheld device and do not silently change the chosen value.

Right now BtDropDownList_KeyDown is attached with Handles Me.KeyDown, so it runs only when the KeyDown event is raised. The desktop combo box's own processing of arrow keys happens in its base OnKeyDown path, and it changes the selection there. Setting e.Handled in the event handler therefore does not stop that processing. To guarantee my handling comes first, I override OnKeyDown, call BtDropDownList_KeyDown directly, and pass on to MyBase.OnKeyDown only when e.Handled is still False. I also drop the Handles clause so the handler does not run twice.

One consequence is that when my code handles a key, MyBase.OnKeyDown is skipped, so external KeyDown subscribers probably won't see that key either. I should check whether any screen relies on that. A test should send an arrow key in tab-transition mode and confirm SelectedIndex stays the same, and also confirm that keys the handler leaves alone still reach the combo box.